The raster data source code has piled up unused using directives. This file in ArcGIS.Desktop.DataSourcesRaster.MultidimensionalRaster.Controls pulls in namespaces it no longer references, like its sibling files. The directives should go, so that dependencies reflect real usage and the code compiles the same.

This file imports ArcGIS.Desktop.Internal.Layouts.Views.MultidimensionalRaster and ArcGIS.Desktop.Mapping.Controls.MultidimensionalInfoDockpane. As I read it, nothing in the file uses a type from either namespace. They look like leftovers from earlier refactoring. They also hint at a coupling to layout views and a dockpane that isn't there. The same cleanup is going through many other files in the raster area, and I'm keeping each file's change to import lines only.

Before I delete each directive I confirm it is dead: no type resolves through it, and no extension method is brought in by it. A using can look unused and still supply an extension method. That case breaks the build, or worse, silently switches which overload gets called. The other imports, including ArcGIS.Desktop.Layouts and ArcGIS.Desktop.Internal.Mapping, stay as they are. There is no behaviour to test. The check is a clean build with no new errors or ambiguity warnings.